When a player opens the unit hire screen in a city, the troop cards do not show how many of each troop the city already has. The count does not appear because nothing asks the server for the city's troop list when the city data loads. The cards should show the city's current troops as soon as the city loads, so players know what they already have before they hire more.

When the city data comes back, the handler reads sections such as CityUnitProduction, which it passes to AfterGetHelper.afterGetCityTroopProductionQueue, and CityResearches. Nothing in that path asks for the list of troops already in the city, so the card Count in UnitBuy has nothing to show. I'll have the handler request PostHelper.getCityTroopList for GameState.currentCity.id right after the production queue is handled. Fetching at load time, rather than lazily when the hire window opens, means the numbers are probably ready before the player gets to the cards. It also puts the request beside the other per-city loads. It runs whether or not the production section is present, because a city with nothing queued still has troops. I still need to check that the handler for that response fills the counts the cards read.

The C1 test, TrainTroopsThenSeeTheQueueAndUnitInfo, should prove this. It opens Armies and then UnitBuy and presses Plus twice. Before checking the wood cost (need 40, have 1234) and CountText 2, it should also wait for the card to show Count "12". That is the troop count the test scenario gives the city. I'll update the test's comment to say the cards show the city's troops, fetched at the start.